Three parts of the station operation screens are unfinished. On the delivery operation tab, the Change Bin button does nothing, so an operator cannot move the current order to another bin. After the last pick, the bin bar still shows the old bins. On a receive station, starting a task never reaches the operation tab, and lines cannot be received at all: the bin does nothing when tapped, and Enter Qty does not change the quantity. Operators need these to finish real work at both station types, and tests should cover each flow.

Today `PickCommonOperationViewModel` wires `ChangeBinCommand` to an empty lambda, so the button is inert. `PickPalletOperationViewModel` sends `DeliveryOperationStationBins` only when there is a current picking and `info.Bins` is non-null. When the server reports that no pick is left, the bin bar is never told, and it keeps showing the last bins. On the receive side, `ReceivePalletOperationViewModel` holds only a few image properties on top of the shared ones. `ReceiveOperationViewModel` only opens and closes its two child view models. Nothing there listens for receive line info, so starting a task leaves the page on the status tab.

For Change Bin, I want the shared base to own the request so that pick and receive behave the same. The base needs to know the current line's request number and bin. I plan a protected virtual `CurrentPick` that returns a `DeliveryItemAssignPicking` and is null by default. The pick view model returns its `CurrentInfo.DeliveryItemAssignPicking`. `ChangeBin` sends `DELIVERY_OPERATION_CHANGE_BIN` with a `ScanBinRequest` carrying the request number, the bin and the `StationGroupId`. It does nothing when there is no line. The client does not update the bin itself. The new bin arrives with the next line info, which keeps the server as the only source of truth.

For the bin bar after the last pick, I drop the `picking != null` condition and keep only the null check on `info.Bins`. An empty list then reaches the bar and clears it.

For receiving, the bin bar and the change-quantity dialog already read the delivery shape. So instead of building a parallel receive bar, the receive view model turns each `OperationReceiveInfoResult` for its station group into an `OperationDeliveryInfoResult`. Item assign id, request number, barcode, usable qty, the bin from `UnConfirmOrder` and the box colour go into a `DeliveryItemAssignPicking`, with a single-entry bin list. Several edge cases need handling:
- Info for another station group is ignored.
- An `ItemAssignId` of 0 means no line, which gives a null picking and an empty bin list.
- A missing `UnConfirmOrder` gives bin 0.
- A missing `BoxColor` gives a default `ColorRGB`.

A `DeliveryOperationBinClick` completes the receive for that bin. `OperationEnterQtyCutShortMessage` from the dialog is forwarded as `OPERATION_RECEIVE_ENTER_QTY`. The page turns its pause spinners on each time it loads, so on `Loaded` I re-send the known pause and order status if info has arrived.

The tab switch belongs in `ReceiveOperationViewModel`. It sets `SelectedIndex` to 1 when a line exists and to 0 when none is left. `Register` probably runs every time the page is attached, so I guard the network registration with a flag so that it happens once and handlers do not pile up. The end of the existing pause test, which started a task and expected empty statistics, no longer fits once starting moves the page on, so those assertions go.

The tests should pin down each flow:
- The delivery completion test waits for zero bin children after the last pick.
- A Change Bin test on DO-1001 expects the second bin to turn yellow, read bin 3, and show the current pick's `BinLocation` as 3. Tapping it should advance to "Red Cap".
- A receive test on ReceiveOperation-2 checks that 8 pending orders drop to 6 on start, and that the tab index becomes 1 with one bin. It checks the tuple of RO-2008 fields and that Enter Qty via the dialog sets the quantity to 1. Tapping the bin should move to "Canvas Bag", and the server's `RealQty` should be 1.